When I load a version upgrade file that turns out to be invalid, nothing tells me; the combo box just stays empty. A section chosen from an earlier file can also linger after a new file is picked. I also want the accelerometer load dialog to list data files saved with an ".Acc" extension, not only ".acc".

In the version upgrade loader, picking a file clears Version_Id_Combo_Box, stores the path in Vesrion_Upgrade_File_Name and drops the old VERSION_UPGRADE. The earlier Vesrion_Upgrade_Section_Name is kept, though, so a section from the previous file can survive the switch and point into a file where it no longer means anything. I will reset it to an empty string together with the other state. The outer condition that decides whether the file's sections fill the combo has no else branch, so a bad file fails without a word. I will add an else that shows "Have Error ,Invalid Version Upgrade File" in an error box titled "Super Safety Monitor Error", which is the same title style the form probably uses for its other errors. I still need to check exactly what that condition tests.

For the accelerometer loader, the filter only lists "*.acc". On a platform where file dialog patterns are case-sensitive, which is probably the case here since the tests run over socat pairs, files named ".Acc" never appear. Adding "*.Acc" to the same filter entry lets the user see both. Tests should check that the section name is cleared on reload and that an invalid file shows the error box.